If Play() is called on the 2D effect emitter controller right after the object is created, before Unity runs Start, the effect never plays. Play returns early because m_bPlaying starts true, and then Start stops the emitters. Playing immediately after instantiation should work.

Right now m_bPlaying starts true so that the Stop call in Start actually goes through and disables the emitters. The catch is the order of calls. When someone instantiates the effect and calls Play in the same frame, Play sees m_bPlaying is already true and returns as "already playing". It never resets m_endTimeCounter or does the rest of its setup. Start then runs and calls Stop, so nothing plays.

I'll track whether Play has actually been requested. Play should skip only when the effect is both playing and requested. Start should call Stop only if no Play came first. I'm choosing this over changing the initial value of m_bPlaying, because Stop probably depends on that flag being true to do its work. A test should instantiate the effect and call Play before Start, then check that it plays and the timer is set. A second Play during playback should still be a no-op.